The appraisal training-needs screen can't react when a need's course is changed: nothing tells it to fill in the course name and certificates. There is also no way to record a need whose course isn't in the catalogue, whether it is named by hand or covered by a document. Users need both so that training needs can be captured accurately, including off-catalogue courses.

Today the `CourseId` setter in `AppraisalTrainingNeedsViewModel` writes the value to `Entity.CourseId`, raises property changed and calls `AddConditionalIsDirty()`. Nothing else happens. A screen holding a collection of these rows would have to subscribe to `PropertyChanged` and filter on a property name to learn that the course changed. That is clumsy, and the other view models in this batch go a different way: the rating and column view models now expose small `Action` events such as `OnSelectedRatingChanged` and `OnCheckedChange`. I'll follow that pattern. I'll raise an event that carries the row itself just after dirty marking, so the handler knows which need to update.

For courses that aren't in the catalogue I need a flag and a free-text course name. These are view-only state for now, not entity fields, so they're plain backing fields through `Set`. The flag also raises its own event, and only when `Set` reports an actual change, so the screen can enable or disable the alternate-course and document inputs. I still need to check how the screen maps these to whatever it saves. A test should confirm that the course event fires once per real change of `CourseId` and that the found-flag event does not fire when the value is unchanged.